Tests that wait for the game via GameFixture.RunUntil pump frames with only a 1 ms pause. The game's own time-outs, such as the ghost's 8 seconds, count frames, so they expire far sooner than intended and tests relying on them behave wrongly or flakily. Frame pacing should be closer to real play.

RunUntil loops until the condition holds. It asserts that the real elapsed time stays under the bound (15 seconds by default), calls EngineLoop.RunFrame, and sleeps 1 ms. HTTP answers arrive in the background, so some pacing is needed, but any game logic that measures time in frames, like the ghost's 8-second time-out, sees frames come far faster than in play. That can let such time-outs fire before a background answer lands, or before the state a test waits for settles. I'll raise the sleep to 5 ms so each frame stands for more real time. I'm keeping the real-time bound as the limit rather than adding a frame cap, since the bound already stops hangs. The doc comment needs to say why frames are paced. A longer sleep means fewer frames run inside the bound, so waits that need many frames still need a look.

The store test relies on the slower event queue (one event every 1.1 s). The queue may still hold an earlier visit's events. So its LogUntil now takes the log gathered so far and keeps reading on from there. Ending that visit's timed event and logging its start each get waited for, instead of a single Assert.Contains. Tests should pin down that both events eventually appear under the InGame_Store name.